The background colours of the temporary score panel and the multiplier panel are written with float literals like 0.6000000238418579f. These are noisy and hard to read. They look like carried-over precision artefacts and not deliberate values. The colours should read as the plain values they represent, with no visible change on screen.

TempScorePanel and MultiplierPanel both set BackgroundColor to a UIColor with red, green and blue of 0.6000000238418579f and an alpha of 0f. That long literal is just the decimal expansion of the nearest single-precision float to 0.6. Written as 0.6f, the compiler produces exactly the same float value, so rendering cannot change. The alpha of 0 keeps both panels fully transparent either way. The existing comment about alpha stays accurate, and so does the Clip setting on each panel.

I could also pull the colour into a shared constant, since the two panels use identical values. For now I'd rather keep the edit to a literal cleanup and leave the structure alone. Other hard-coded colours in this UI setup code, or in similar files, probably have the same noisy form and still need a look. This is the same kind of tidy-up as replacing the empty-if construct in the frame-wrapping animation code with a direct >= check. No behavioural test is needed. At most, a check that the panel background equals new UIColor(0.6f, 0.6f, 0.6f, 0f) would pin the value down.